The simulation tests overlap. A separate conveyor test builds almost the same scene as the inertia test only to check the first step. The electricity test also asserts where the pusher extension ends up, which is not what it is about. I want each behaviour checked in one place, with the electricity test about power only, so the suite is easier to read and maintain.

The conveyor test sets up a floor, a conveyor at 0,0,0 facing Right and a product above it. It runs one step and expects the product at 1,1,0. The inertia test right after it uses a default-facing conveyor, a product at 0,1,0 and a wall at 0,1,4. It checks the product after two steps and again after five, but never after the first step, which is the belt's own move. I can fold the first-step check into the inertia test: after Run(m, 1) the product should be at 0,1,1. Then the standalone test can go. One thing is lost: nothing exercises a conveyor with an explicit Right direction any more. I should check whether another test covers a non-default direction before I drop it.

The electricity test builds the circuit twice through Build. It asserts which cells are powered, and it also asserts where the PusherExtensionBlock sits in each case, at 1,0,-4 when on and 0,0,-4 when off. I plan to keep the powered-cell subset check and reduce the off case to asserting that Build(false).electricity is empty. The extension-position checks test pusher mechanics, not power. Whether a pusher test already pins that movement still needs a look. If none does, those assertions belong in a pusher-focused test, not deleted outright.